The terminal, session, notes and dialog UI no longer build against the current terminal and session library. That library has renamed several enum members and parameters and changed a few method signatures, so the terminal drawing, mouse reporting, selection copy and key encoding code now refers to names that no longer exist. The app should compile again and behave exactly as before: wide glyphs, underline and strikethrough drawing, mouse press and release reports, any-event tracking, copied selection text and wheel-as-arrow-keys should all work unchanged. No new behaviour is wanted.

The terminal control reads cell flags, mouse tracking modes and mouse event kinds from the Remote.Terminal library, and it calls the emulator's GetText and TerminalInput.EncodeKey. The library now uses different names. The trailing half of a wide character is CellFlags.WideTail where the control still writes Wide2. Struck is now Strikethrough. Mouse events are Press and Release rather than Down and Up. MouseTracking.Any is now AnyEvent. EncodeKey's named argument is backspaceSendsDelete instead of backspaceDelete. GetText no longer takes a trim argument. None of this changes any logic in the control. Each mismatch is simply a compile error at a call site, so the fix is to follow the library's names rather than add aliases or shims on the library side.

I keep the meaning of each use site intact. In the run-drawing loop, a cell that carries the trailing-half flag without its lead in the run is still skipped. IsSimple still rejects any cell with either wide flag and any rune at or above 0x2500. The decoration mask still combines underline, double underline, strikethrough and overline, and the strikethrough line is still drawn at half the cell height. OnMouseDown reports a press and sets the bit for the button. OnMouseUp clears the bit and reports a release. MouseTrackingAny compares against the any-event mode while holding _gate, as before. The wheel fallback still encodes Up or Down with no modifiers under the gate, now using the renamed argument.

GetText is the one place where behaviour could change without any compile error. The selection copy used to pass trim: false on purpose, so that trailing blanks inside a selection were kept. With the parameter gone I call GetText with the four positional arguments. I still need to check whether the new GetText keeps trailing spaces or trims them by default. If it trims, copied selections would lose trailing spaces, and I would need another route to the untrimmed text.

The rest of the UI needs the same treatment. In SshView, OpenAsync and ConnectAsync now take a cancellation token, and I pass CancellationToken.None to keep the current uncancellable behaviour. Terminal.Find takes two more boolean arguments, so closing the find bar calls it with an empty query and false for both. The ZMODEM outcomes become Done and Skipped, and the unfinished-transfer bookkeeping that keys off a whole send has to use Done too. SessionState.Failed no longer exists, so that case falls out of the switch and Disconnected alone triggers the transfer cleanup. I should check that no failure state is left unhandled. NoteView moves to NoteStyle.None and NoteStyle.Code and to NoteBlockKind.Space. SessionDialog moves to SessionProtocol.Link and AuthenticationType.PublicKey and KeyboardInteractive. Other files probably have similar references, and the build will find them.

Edge cases are mostly about the renames not shifting meaning. I need to confirm that WideTail still marks only the trailing half and not the lead, that Release is what the mouse encoder expects for button-up, and that AnyEvent is the mode that reports motion with no button held. The button bitmask in _mouseButtons does not depend on the library, so it stays as it is.

Tests should pin down a few things: a wide character renders once and its trailing cell draws nothing; strikethrough and underline decorations still appear; a mouse down followed by an up produces a press report and then a release report; wheel input with tracking off yields the same arrow-key bytes as before; and copying a selection that ends in spaces keeps those spaces.